Several behaviours of the Line Speed Meter client have no automated tests. Nothing checks that the DNS test looks up the domains the server asks for and reports the results. Nothing checks that a logged exception is written to the local exceptions file and passed on with the next status call. Nothing checks that an install carrying version 3 settings is upgraded: settings imported, old files backed up or removed. Nothing checks that the uninstall command-line switch removes the auto-start entry. These paths run rarely and are easy to break without noticing, so each needs a test.

The test class currently drives the engine against a local SOAP listener and checks what the client makes of the server's speed status parameters, such as the upload size and the last download speed. Every test follows the same pattern: point TestingEngine.soapEndPoint at the listener's Url, trigger an engine action, then inspect what was sent or received. Four neighbouring features have nothing of the kind, and I want to bring them under the same harness.

For DNS, I give the listener a DnsStatus that turns the test on, lists a single domain, and sets dnsTestPeriodMSecs to 3600000 so a second run cannot fire while the test is going. Then I call PerformDNSTest directly. Using "localhost" as the domain keeps the lookup off the network and should always succeed. I check the last GetDnsStatus request rather than the first, because the engine probably asks for the DNS status before it reports back. That request should carry the domain element with localhost and a successfulLookup of true.

For exception logging, the assertion has to tie a specific logged exception to what reaches the server. I use a message with a Guid in it so it cannot match something left over from an earlier run. After LogException, the marker should be in Exceptions.txt in the current directory. Then a speed test through MainWindow.RunSpeedTest should send it in the first GetSpeedStatus request. That pins both the local write and the piggy-backing on the next status call.

The upgrade path lives in the Start class, which is non-public. I reach it by reflection through the UserInterface assembly: IsUpgradeFromVersion3 and UpgradeFromVersion3 are private statics. The test writes a version 3 Settings.txt and a DNS.dat into the executable's folder and resets engine state before starting. It then expects the detection property to be true, the upgrade to report success, and the user id, testing regularity, proxy and port to appear on the engine. The proxy is an edge case I want pinned: "http://proxy.example" should become plain "proxy.example". I also want the backup file to exist, DNS.dat to be gone, and detection to be false afterwards, so the upgrade cannot run twice. Because these are real files next to the executable and the engine is a shared singleton, cleanup goes in a finally block. It deletes the settings and the backup and resets the engine again, so a failure cannot poison later tests.

The uninstall test installs auto-start, confirms it is installed, and then invokes Start.Main by reflection with the switch. I pass the argument padded with spaces so the test also pins that the switch is recognised without exact formatting. I still need to check how Main parses its arguments to be sure that holds. The test ends with auto-start removed, which leaves the machine as it found it when it passes.

All four tests rely on static state: the endpoint, the engine instance, and files on disk. They can probably interfere with other tests that share those, so I need to look at whether the test collection already runs serially. The listener is disposed by its using block in each SOAP-based test.